The WormTD code uses local variable names that say nothing about what they hold, or that mislead. In SpawnEnemy the new minion is called `ea`, and nearby code has names like `preString`, `darTry`, `recallChance`, `_obj` and `tmp`. Readers have to work out what each variable means. These locals should get descriptive names, and behaviour must not change.

SpawnEnemy builds an enyWTDminion, clones it from the small-enemy template and gives it the tribe's path. The path offset is jittered by up to half the path size around m_posOffset. It then copies m_moveIdx, calls CalcMovement, restores m_moveProgress, calls Update(0f) and adds the minion to m_enemyList. All of this goes through a local named `ea`, which does not tell the reader it is a minion. Sibling files have the same problem, for example `preString` for parsed atlas fields, `darTry` for the experience ratio and `recallChance` for what NextWave returns. So I'm renaming throughout, not just here.

I'll rename `ea` to `minion`. This is a mechanical rename and nothing else. Call order matters: MoveProgress has to be set after CalcMovement, or the recalculation probably overwrites it. The order stays exactly as it is, and so does the jitter expression. I need to catch every use of the local so none are left dangling; the compiler will flag any I miss. No new test is needed beyond checking that the build passes and spawning behaves as before.